Requesting the raw content of an attachment id that does not exist, through the attachments content-raw endpoint, should return 400 Bad Request rather than some other status. Clients need a predictable error for a missing attachment, and a test should lock that behaviour in.

Only a test is being added here, in the WebApi.Tests class that already drives the API through _api.Send with _api.StaffToken() and checks the database through ObjectContext. No server code changes, so the endpoint probably already answers a missing attachment with BadRequest, or that handling is expected. I still need to look at the attachments controller to confirm what it returns for an unknown id. A brand-new Guid.NewGuid() is the simplest way to get an attachment id that cannot exist, and it needs no setup data.

The test should pin down a single thing: a GET to api/v1/attachments/{random guid}/content-raw, sent with a staff token, comes back with HttpStatusCode.BadRequest. I'll assert on the status code and put the status code and response body in the failure message. That way, if the endpoint returns 404 or 500 instead, the failure shows the server's explanation rather than a bare true/false.